When the TEOAE module's tab is opened only after the simulated hardware has been found, as happens when a user picks the tab after choosing the simulation, the tab should come up ready to use. Start should be enabled, and the band summary table should list the current test's bands, with no values yet.

Today the test host always activates the module before handing it hardware. So the order where SetHardware comes first and the tab opens afterwards is never exercised. In that order the protocol is loaded before the session list is filled, and the Start button state is probably computed against a list that is still empty. It then stays disabled. Separately, when the test is stopped and has no data for the current ear side, bandSummaryTable1.FillTable runs against whatever Settings the table already holds, so the bands of the test may be missing. I'll refresh the Start button right after currentClient_SessionListUpdated. When a stopped test has no data, I'll also give the table the test's own Settings before filling it. Recomputing once after the list is cheaper than reordering the startup.

For the test, TeoaeHost gets a tabLater option that pumps messages and activates only after SetHardware. The existing screening test runs under it. Before selecting a protocol, it asserts that startButton1 is enabled and that the number of BandSummaryItem rows equals the count of TestLineData for the first test of the session.